Every generated service client here (Admin, MainReport, Transactions, Masters, MISReport and others) carries its own private copy of the same teardown routine for closing a WCF proxy: abort if faulted, otherwise close, and abort if closing throws a communication or timeout error. The copies can drift apart, and any fix has to be made once per client. I want a single shared way to close proxies that every client uses, keeping today's close-or-abort behaviour exactly as it is. No caller should notice a difference, and there should be only one place to maintain.

Each Masters method in this file, when it goes to the remote service, takes a fresh channel from ServiceFactory.GetMastersSrvClient(), makes one call inside a try, and closes the channel in the finally through an unqualified CloseProxy. In the sibling client partials that routine is a private static method typed to that one client class. If the proxy is in the Faulted state it calls Abort and returns. Otherwise it calls Close, and on a CommunicationException or TimeoutException it calls Abort. The Admin, MainReport and Transactions clients each carry an identical copy, and the Masters client probably has its own too, which I still need to check.

That repetition is the whole problem. The logic is the same everywhere and only the parameter type differs, and nothing keeps the copies in step. One shared helper on ServiceFactory, the class that already creates these clients, removes the duplication. It has to accept any of the client types, so it should take the common communication-object type, or be generic over it, instead of a specific client class. I am choosing this over a per-assembly base class or an extension method because the clients are generated partials that already derive from ClientBase<T>, and ServiceFactory is already where every call site gets its proxy. Creation and teardown then sit side by side.

Once the private copies are deleted, every unqualified CloseProxy call fails to compile. So every call site across the reference namespaces has to move, including the nine in this file. I am writing the call as BelmeRa.ServiceFactory.CloseProxy in full, which matches the call sites that already create clients through BelmeRa.ServiceFactory, and it leaves no doubt about which member is meant inside these partial classes. Then I need to search the whole project for any CloseProxy call I have missed, and for any client partial that still declares its own copy.

The behaviour must not change, so the shared method keeps the same three branches. If a proxy is already faulted it is aborted and never closed. A Close that throws a communication or timeout error falls back to Abort. Any other exception from Close still propagates, exactly as it does today. Because the close sits in a finally, an exception from the service call itself still reaches each method's outer catch, which reports it through Error. The local business-layer paths in the else branches do not touch a proxy and are unaffected.

Tests should cover the helper directly. One case is a proxy that closes cleanly. Another is a faulted proxy, which must be aborted without any attempt to close it. Two more are a Close that throws CommunicationException and one that throws TimeoutException, each of which must end in Abort. A further test should show that when the service call throws, the proxy is still torn down and the original exception is the one the caller sees.